The NFC-e service classes no longer compile against the current shared fiscal, logging and data libraries. Several using directives point at namespaces the project no longer references. The logger's error method is called with a parameter name it no longer accepts. Some NFC-e situation and document-model enum members are referenced by names that no longer exist. The NFC-e code should build again with the same behaviour as before: cancellation network failures are still logged under the "Web" context, and the order-level query still looks only at the latest note when it is in offline contingency.

Right now this file opens with a long block of using directives. Many of them name namespaces from assemblies or projects the service no longer depends on, such as the BRHandler ones, the Consumer.Db context and repository namespaces, the migrator, the CALVONO.NFE.Integracao namespaces and CYSAREX.Componente.Fiscal.Model. It also declares MelvoLix as an alias for CYSAREX.Componente.Fiscal. Sibling NFC-e files use MelvoLix as a real namespace, with MelvoLix.Commom and MelvoLix.NFCe, so the alias probably clashes with, or hides, that namespace. That would make MelvoLix-qualified names resolve to the wrong place.

Beyond the imports, there are two call sites that fail to compile. The cancellation catch for WebException calls Logger?.WriteError with a named argument subArea. The query that takes an order, picks its latest NFCE row by CODIGO and returns early unless the row is still in contingency compares SITUACAONFCE against SituacoesNFCe.Contingencia. The sibling files are being moved to the same vocabulary. The logger argument becomes logContext, and enum members become ContingenciaOffline, Inutilizada, Indefinida and ModelosDocumentoFiscal.NFCe. So the shared types have settled on those names, and this file has to follow them.

I'd rather trim the imports to what the file actually uses and fix each broken reference in place. The alternative is adding compatibility aliases or restoring project references just to keep the old names alive. That would only keep dead dependencies around. I'll replace the alias with a plain using MelvoLix, so the name means the same thing here as in the neighbouring files. I'll keep CYSAREX.Componente.Fiscal and its NFCe sub-namespace imported directly. If anything still relied on the alias to reach a CYSAREX type, I'll give it the full name. I'll also make sure no remaining type name becomes ambiguous between the MelvoLix and CYSAREX namespaces once both are open.

The contingency rename carries the one behavioural risk. The early return must still skip notes that are missing, that are not in offline contingency, or whose trimmed CHAVEACESSO is not exactly 44 characters. I need to confirm that the short value behind ContingenciaOffline equals what was stored for the old Contingencia member. Otherwise rows already saved in the database would stop matching. The logging change should keep the same "Web" context string, so existing log filtering is unaffected.

The other NFC-e files need matching edits. The inutilização service needs the logContext argument, Inutilizada as the situation, and CYSAREX instead of TS for the XML extension type. The status-mapping file needs Indefinida, ContingenciaOffline and ModelosDocumentoFiscal.NFCe, and both of them need the logging-extensions import. A test should pin down three things. An order whose latest note is in offline contingency with a 44-character key proceeds to the query. A latest note in any other situation, or with a shorter key, gets the empty ExecutionResponse. A WebException during cancellation yields the failed response with the network-error message and logs under "Web".